The ScreenplayDiscovery lookup methods (the GetBy…, GetLastBy… and FillBy… variants for level, num_videos_total, num_videos_level, accum_score and tier) wrap both sides of every equality test in redundant (int) casts. The casts add noise, make the methods harder to read and review, and can trigger redundant-cast warnings. The related TSV parsing code in the same namespace has the same clutter around parseint and parsefloat results. The comparisons should read plainly, with lookup results exactly as they are today.

Each lookup walks the `data` dictionary and compares one field of the stored `ScreenplayDiscovery` against the method argument. Every argument is declared `int`, yet each comparison is written as `(int) o.Value.field == (int) _arg`. That is fifteen near-identical comparisons across the GetBy, GetLastBy and FillBy families for five fields. Casting an `int` parameter to `int` does nothing. The only question is whether the field side does anything.

That question decides whether this is purely cosmetic. If `level`, `num_videos_total`, `num_videos_level`, `accum_score` and `tier` are `int`, the casts are no-ops and dropping them leaves behaviour the same. If any of them is `float` or another wider type, the cast truncates before comparing. Removing it would let C# promote the `int` argument and compare without truncation. A value like 2.5 would then no longer match 2. So before I touch anything I check the field declarations on `ScreenplayDiscovery`. The uniform `int` signatures of these methods strongly suggest the fields are `int`, but I want that confirmed rather than assumed. An enum-typed field would also matter, because comparing an enum to an `int` without a cast does not compile.

I prefer simply deleting the casts over the other routes the code suggests. I could fold the fifteen bodies into one predicate-based helper, or switch to LINQ's `FirstOrDefault`, `LastOrDefault` and `Where`. Either is a bigger structural change. It could also alter allocation or ordering details callers rely on, such as GetLastBy returning the last match in dictionary enumeration order. Keeping the loops intact and only removing the casts keeps the change reviewable at a glance and leaves iteration order, early return in GetBy, and the fresh `List` in FillBy all exactly as they are.

The edge cases are the no-match paths: GetLastBy still returns `null` when nothing matches, and FillBy still returns an empty list. Neither depends on the comparison form, so they should stay untouched.

The same redundancy appears in the TSV parsing methods nearby. Assignments like `_id = (int)parseint(...)` and `_currency = (float)parsefloat(...)` cast helpers whose names indicate they already return those types. I clean those up in the same pass for consistency, after confirming `parseint` returns `int` and `parsefloat` returns `float`. If either returned something wider, such as `long` or `double`, removing the cast would not compile for the `int` and `float` fields, and the compiler would tell me immediately. Other lookup classes probably follow the same pattern and are worth a look, but I only change what I have verified.

A test should pin down that behaviour is unchanged. Build a small table containing several entries sharing a `level` and several sharing a `tier`. Check that GetByLevel returns the first matching entry and GetLastByLevel the last, in enumeration order. Check that FillByLevel returns every match, and that all three handle a missing value by returning `null` or an empty list. Repeating this for one other field, say `accum_score`, covers the pattern. A parse round-trip on a sample TSV row should confirm `_id`, `_level_id` and `_currency` still come out with the same values.